On Mono, clicking "Update now" (and the scheduled update check) starts CheckUpdatesPM.exe with a path built using a Windows backslash. The updater then takes the parent folder as its own, cannot find its libraries beside it, and quits. Updating must work when the program runs under Mono, not just on Windows.

Both the TimerCheckUpdates handler and ButtonUpdateNow01_Activate build the updater path by appending "\CheckUpdatesPM.exe" to ApplicationStartupPath(). On Windows that works. Under Mono the backslash is not a separator, so the updater resolves the parent folder as its own location and cannot load what sits next to it. The timer path also passes that string to File.Exists, so on Mono it probably never launches at all. I'll use Path.Combine in both places rather than swapping in a hard-coded "/". That keeps Windows unchanged and probably also copes with a startup path that already ends in a separator. The same launch in MainModule needs the same treatment. The arguments stay as they are.

A test should click ButtonUpdateNow01 and find the new process. Mono names the process after itself, so it has to be found by its /proc cmdline containing CheckUpdatesPM.exe. The test should assert the process is still running, which shows it found its libraries. It should also check that the arguments end in /9, /EN-US and /UI, then kill the process.